In IsJobForPrinter, the result of the conditional expression is stored in a local variable only to be returned on the next line. This adds noise to a small predicate. The method should return the expression directly, with no change in behaviour, so it reads as a single expression.

Right now IsJobForPrinter computes jobForPrinter with a ternary. When printerId is -2 it delegates to IsScanJob. Otherwise it requires that PendingJobsQueueStatus lacks the _Stopped flag, that GetWaitingReasons() returns LantavoWaitingReasons.None, that ClusterJobTargeting_IsJobForPrinter agrees, plus the condition in between. Then it returns that variable. Nothing else reads the variable, so it is pure ceremony. I'll turn the assignment into a direct return and drop the trailing return line.

The ternary stays as it is, along with its operand order and the short-circuiting of the && chain, so evaluation order and side effects don't change. I'm not splitting it into an early return for the scan case. That would be more restructuring than this cleanup needs. Callers need no changes. Existing tests, if any, should still pass unchanged. The cases worth confirming are -2 routing to IsScanJob and a stopped queue yielding false for a normal printer id.